The map panel's frequency bands are clamped wrongly. A band's stop is held below half the sampling frequency, but its start can still go above that limit, which can give bands that start past Nyquist. Separately, the panel doesn't stop listening for matrix messages sent on its window channel when it shuts down.

In the band-building loop, each visible band gets a bandStop of at most mainSamplingFrequency / 2 minus FrequencyResolution. The bandStart, however, is capped at the full mainSamplingFrequency minus the resolution. That is inconsistent. A band that starts above Nyquist gets a start that can be larger than its clamped stop, which produces an inverted band. I'll clamp the start to the same half-rate bound, using the decimal cast the stop already uses so there's no integer division. When both ends exceed Nyquist they collapse to the same value. That degenerate band is probably handled downstream, but it needs a check.

The cleanup method unregisters SrcMatrixMessage only under serviceId. The view model probably also registers for it under windowId, so that handler stays subscribed after cleanup. I'll add the matching Unregister for windowId and confirm the registration site. A test should feed a band with its start above Nyquist and assert start ≤ stop ≤ fs/2 − resolution. It should also check that a SrcMatrixMessage sent on the window channel after cleanup is ignored.